The settings screens do not agree on how they get the product title for their message-box captions. SqlServerSettingsPage calls AppPaths.AppPaths.GetInstance(). Other forms go through AppInfo.WindowTitle, AppNamespace.AppInfo, or AppPaths.AppPaths.Current(). With so many routes to the same caption, the titles can drift apart, and every screen depends on a different lookup. I want every validation and error dialog on these settings screens to take its caption from the one shared application-identity lookup. That way, caption text stays consistent and has a single place to maintain.

Right now SqlServerSettingsPage shows four message boxes, and each one takes its caption from AppPaths.AppPaths.GetInstance().ProductTitle. Three are the informational prompts for an empty server name, an empty user name and an empty password, and each of those also moves focus to the offending control. The fourth is the exclamation dialog raised in the catch block of the SQL settings validation, after the marquee is stopped and the error is logged. Sibling forms reach a caption four different ways: ServerSettingsForm uses AppInfo.WindowTitle.MessageBoxDefault, EmailSettingsView uses AppNamespace.AppInfo.RegisterClass().ProductName, LogFilePathSettingsForm uses AppNamespace.AppInfo.GetMessageInfo().MessageTitle, and EmailServerSettingsForm uses AppPaths.AppPaths.Current().ProductName. The problem is only this fragmentation. Nothing about when the dialogs appear is wrong.

The identity lookup is being consolidated into a single accessor on AppPaths.AppPaths, GetAppIdentity(). In this file I only swap GetInstance() for GetAppIdentity() and keep the ProductTitle member. ProductTitle is the property the page already reads, so I don't rethink which title each screen shows. Every other form keeps its own member too, whether ProductName, MessageBoxDefault or MessageTitle. That means GetAppIdentity() probably has to expose all of those names. I still need to confirm that on the type it returns before I drop the old accessors. Forcing one property everywhere would quietly change visible captions, and that belongs in a separate decision.

Everything else stays the same: the message text, the buttons, the icons, the Trim-based empty checks, the focus handling and the False return values. The connection-failure dialog still uses MessageBoxIcon.Exclamation and still builds its text from strSQLServerName and ex.Message. One edge case matters. If GetAppIdentity() can throw or return Nothing before the app is fully initialised, the exception would now come from inside the catch block of the validation routine. So the accessor should stay as robust as the one it replaces. I also need to search the project for any remaining callers of GetInstance(), Current(), RegisterClass(), GetMessageInfo() and AppInfo.WindowTitle.

For a test, I want to check that each empty-field validation still returns False and shows a caption equal to the ProductTitle that GetAppIdentity() reports. I also want a forced connection failure to produce the exclamation dialog with that same caption.